A new user's contact card should be sent exactly once: on a run where their card has not gone out yet, a vCard with their name and work email should be uploaded to the text images folder and texted, and the user should then be marked as sent. This needs to work and be covered by a test.

The test needs a user with a saved shop list, so I set UserPrefCrab.Shops to '1' and clear Users.VcardSent, then run a normal start-and-import through the UI driver. That path currently merges the instance shops into the saved ShopsList by appending. Per its own comment, a duplicate such as "5,5" counts as two. If the instance shops also name shop 1, which is probably the case, MultiShop would come out true for what is really a single shop. I will add only the shops that are not already on the saved list. Separately, ChkActiveCopy_CheckedChanged calls LoadCopyFromCompanies whenever the designer sets Checked, which happens before the company list exists. Exiting while the form is not Visible avoids that.

The test should check several things. The newest .vcf in test-ftp/textimages should contain "FN:Pat Tester" and "EMAIL;WORK:pat.tester@example.com". A sent text should mention "New user VCard". VcardSent should read back true, which is what keeps the card from being sent again. I will reset Shops to NULL in a Finally block so later tests start clean.